On the demodulator's access page, typing a new code and pressing Send does nothing with the code. The page only lays itself out and redraws again, so the demodulator never receives the code and cannot check it. Send should pass the typed code on to the demodulator, and the page should still refresh afterwards. The page's menu button is not shown, so an integration test should open the page directly, send a code, and confirm that the device side actually received it.

Today `OnSend` on the access page sets `NeedsCalculation` and calls `SetRedraw`, and its own comment says the typed code is not read. The code in `newAccessCode` is typed and then dropped. The page already has `lBandControl`. When that object is an `IDemodulatorConfig`, I can call `SendMessage` with a `StdMessage` labelled "Access code" that carries the ASCII bytes of the text. When the cast fails, I skip the send and still relayout and redraw, so the page behaves as before for other controls. The demodulator does the checking, so the page only forwards the code and does no validation of its own.

In the existing integration test, the page window is already open and `pages.CurrentPage` is known to be the demod page. I keep a reference to that page and call its `OnAccessSelect` directly, because no menu button is shown for the access page. I assert that an `AccessPage` is now current, type "1A2B" into its single TextBox, and find the Send button. A small recursive `Find<T>` helper that matches on type and Text searches the nested controls for it. I wait until the button is enabled and selectable before clicking. The assertion that matters is that `lbr1.Log` contains "received lbr:setLorlerixAccessCode, 1A2B", which proves the code crossed to the device rather than just being redrawn.

Afterwards I switch back with `ChangePageTo(demodPage)` so the rest of the test runs on the demod page. Before the wait for three stations, I explicitly click the "Station" button on the demod page. That probably keeps the station check from depending on whatever state was left behind by visiting the access page. It is still worth a look whether anything else relies on `OnSend` being only a redraw.